The CMake project tree still builds its nodes from the old ModelTypes classes: libraries, group descriptors, reference lists, outputs groups and resource directories. The rest of the CMake project code now describes targets, configurations, sources, references and outputs with the ProjectModel2 types. Because of that, the node factory that turns tree data objects into tree nodes no longer matches what the project hands it. Every kind of tree entry (targets, project settings, references, additional outputs, resource directories) should keep showing up as the same node type it does today, now driven by the new model.

ItemFactory is one switch over type patterns. It maps each data object to the node that shows it: a LibraryEntry becomes a CMakeTargetNode, a ProjectGroupDescriptor becomes a ProjectSettingsItem, ReferencesList and Reference become ReferencesGroup and CMakeReferenceItem, OutputsGroup and OutputFile become AdditionalOutputsGroup and AdditionalOutputItem, and ResourceDirectory becomes ResourceDirectoryItem. The ProjectNode and ProjectBackendObject aliases at the top also close over LibraryEntry as the third type argument. CMakeProject now implements ls2<ProjectModel2.ProjectTarget>. ProjectItemBase, GroupItemBase, SourceFileItem and the output items are moving to ProjectModel2 types. So the factory's aliases and patterns have to follow, or the generic ProjectNodeBase instantiations stop lining up and the cases stop matching.

The mapping is one-to-one. LibraryEntry becomes ProjectTarget, ProjectGroupDescriptor becomes CMakeConfig, ReferencesList becomes CMakeSource, Reference becomes ReferenceEntry, OutputsGroup becomes OutputList, and OutputFile and ResourceDirectory keep their names under ProjectModel2. I keep every case in its current position. The summary comment says the order of cases matters for matching, so reordering could let an earlier pattern swallow a later one if any of the new types are related by inheritance. That still needs a look in ProjectModel2. I also keep the same node classes as targets and the same variable names, so nothing downstream changes beyond the type. The non-model cases stay as they are: TargetEntry, SettingsFileSource, the folder objects, ProjectBackendObject and LoadingPackage.

The node constructors on the other end must accept the new types. AdditionalOutputsGroup and AdditionalOutputItem are being updated alongside this. ProjectSettingsItem, CMakeTargetNode, ReferencesGroup, CMakeReferenceItem and ResourceDirectoryItem probably need the same treatment, and I'll confirm each. A test should build a tree from a small ProjectModel2 model and check that each data object yields the expected node class. It should in particular cover a target, a config, the reference group and its entries, and an outputs list.